In the TipoDocumento enum, DocumentoAnexo has the same value as Anexo (4). It should mean the CDA sent to the SAJ with the petição inicial under its own name (DocumentoProcesso.dsDocumento). As it stands, those documents are filed and read back as generic attachments rather than CDAs.

Today TipoDocumento gives DocumentoAnexo the value of Anexo, which is 4. Any code that records or filters by DocumentoAnexo therefore treats it as an ordinary attachment. The meaning wanted is a CDA that goes with the petição inicial to the SAJ and keeps its own document name. That is the same category as CertidaoDividaAtiva (2), whose alias is CDA. The fix is to make DocumentoAnexo an alias of CertidaoDividaAtiva, with a summary saying what it is. I am not adding a new numeric value, because the stored codes probably come from the program's tables and a new number would not match existing rows.

Usages of DocumentoAnexo elsewhere still need a look. Places that meant "anexo" should use Anexo directly. Because the names now share the value 2, a Select Case that lists both CertidaoDividaAtiva and DocumentoAnexo would repeat a case. Tests should pin that a CDA sent from Integra Processos SAJ with the petição inicial is stored and read back as type 2 under its dsDocumento name, and that Anexo is still 4.